In the RazorPay payment flow, business (corporate) cards are never labelled "Corporate" in the recorded card type, because the card's sub-type from the gateway is never read. The auto-update topup record also stores the wrong order reference as the bank transaction number. Both should reflect the actual gateway data.

Right now the method copies entity, last4 and network from the gateway `card` onto `response.Card`, but never assigns `SubType`. The following check, `response.Card.SubType == "business"`, therefore compares against whatever the response object starts with. So the "Corporate " prefix on `response.Card.Type` never appears for business cards. I'll set `response.Card.SubType` from `card.sub_type` just before the check, so the existing branch works as intended. That is simpler than comparing `card.sub_type` directly, and it also keeps the sub-type on the response for callers.

Separately, the `PartnerTopupAutoUpdateModel` built later sets `BankTxnNo = model.OrderId`. It should use the order id from the stored topup record, `topupData.OrderId`, so the saved value matches our recorded topup. I still need to check that `topupData` is always loaded and non-null at that point.

Tests should cover three things: a card with sub_type "business" yields a Type starting with "Corporate ", a consumer card does not, and BankTxnNo equals the stored topup's OrderId.